The shop tests keep their own way of tapping the nth of several same-named objects, separate from the start's player tap, which already does this. Two tap helpers with different counting and ordering make the tests harder to read and keep consistent. Every shop test that picks among duplicates should go through the start's tap and still hit the same button.

Today `ShopHome.Tap` takes an optional `nth` that skips that many active, handler-bearing objects of the name in `AllActive` order, counted from zero. The VIP energy test passes 1 to reach the global bar's energy button, described as the one after the diamonds' one. Other shop tests do the same for list cells and tier pages. I am dropping the `nth` parameter so `ShopHome.Tap` only takes the first match, and moving every indexed tap to `Player.Tap`.

The catch is that `Player.Tap` does not count like `ShopHome.Tap`. It is 1-based and orders candidates its own way, taking the topmost first. So each call needs its index re-derived, not just shifted by one. For the two `EnergyAdd_Btn`, the global bar's button is the topmost, so no index is needed. I also need to fix the comment to say why. A test should confirm that each of the six buys shows the right "N of 6 buys left today" text. After them, the dialog should show 0 and no `Btn_diamond_Right`, proving the intended button is hit.